When the runtime host fails to start, for example because a configured job listener type cannot be loaded, it stays in the Starting state. A later Start call then cannot retry. A failed start should leave the host stopped so it can be started again. A failed stop should likewise leave it started.

Start sets _state to ExecutionState.Starting under _syncObj. It then runs StartPrivate, either directly or on a Task waited on with the timeout, and only afterwards takes the lock again to record the final state. If StartPrivate throws, or the wait times out and throws TimeoutException, the code that finalizes the state never runs. The host is stuck in Starting. Stop has the same shape with Stopping. I'll wrap the start work in a try/catch that resets _state to Stopped under the lock and rethrows, so callers still see the original exception. Stop gets the mirror treatment and resets to Started. On timeout the background task may still be running, so resetting the state is a best effort. I'm not trying to cancel that task.

The existing test for an unknown job listener type should keep a single RuntimeHost instance. It checks that the first Start throws NullReferenceException with the "Unable to load job listener of type" message. Then it calls Start again and expects the same exception, not a state-guard rejection. That second call shows the failed start left the host stopped and retryable.